On the production-cost form, creating a new cost type by picking an account leaves a blank cost row in CostProduction beside the real one. Creating a cost type should store exactly one row, the picked account's, because stray empty rows clutter lists and lookups.

The existing test opens FrmCostProduction and calls NewCostType with "كهرباء المصنع". It then checks that TxtCostValue reads "1", that the row with CostValue=1 carries the name, English name, AccID 5101 and a percent of 10, and that one AllTransfer entry with FrmValue=90 and OperationType=0 exists. None of this notices an extra, empty row, and that extra row is exactly the defect. It probably comes from the form saving or inserting a placeholder record before the account is picked, and then writing the picked account as a separate record instead of updating the first one. The fix belongs in the form's new/save flow, which I still need to trace.

Once the form is fixed, the test should pin the total row count in CostProduction to 1 right after NewCostType. A count over the whole table is stricter than filtering on CostValue=1, so it also catches a blank row stored with some other value or a null value. I keep the existing field check, the AllTransfer check and the BtnSave.Enabled check so the single remaining row is known to be the correct one.